Several manager dialogs misbehave in ways users notice. In the scheduled-task editor, a command that passed its test and is then edited can still be saved without a new test. When saving the task fails, the error appears but the editor acts as if the save worked, and the user's input is lost. The branch multi-select dialog ignores the list of branches the caller passes in. The workflow-type picker can report a choice after the user has closed it. Each of these should behave as the user expects, and tests should cover each case.

I'll begin with the task editor because it has two problems. Saving is gated by the test button's Tag. It holds "TESTED" only after a test run with no error, and the comment says it is cleared when a run starts, when a run fails and when the form is cleared. Editing the command is not on that list. So a user can test "echo ok", change it to something else, and save without being stopped. I plan to add a TextChanged handler that empties btnTeste.Tag, wire it to txCommand and to cbCommandType, and update the comment. Changing the command type matters as much as changing the text, because the same text means something different as SQL than as a shell command. One thing to check is funcLoadTaskData. Filling txCommand while loading will fire the handler. That is probably correct, since a task loaded from storage has not been tested in this session, and the update test already runs a test before it saves.

The second problem is the save path. btSalvar_Click sets the success message and then awaits funcSaveFormDataAsync without looking at its result. Inside that method, the result of funcAddTaskCustomAsync is thrown away. As a result, a database failure can display its error, and the form still goes on to the success path and closes. I will add the scheduler's result to varclsReturnFunc. Then, if the save result has HasError set, btSalvar_Click will set DialogResult to None and return before anything else happens. That keeps the form open with the user's input, and it relies on the error already shown instead of showing a second message.

The branch multi-select constructor receives pFilialList but never assigns it. Assigning varFilialList fixes that. I still need to check that the loading code uses the field when it is set and only queries the full list otherwise. In the same form, the search sets a HighlightTextRenderer only when DefaultRenderer is null. That keeps the first search's filter, so later searches highlight the old text. I will create a new renderer on every search.

The workflow-type picker needs a test that double-clicks a row in lsvWorkFlowType and then closes the window. I still need to look at how ListView_DoubleClick records the choice. The expected outcome is that funcGetWorkFlowType returns an empty string unless the user actually confirmed. A double-click followed by closing the window should count as cancelling, the same as btCancelar_Click.

The tests go into the existing form-driver blocks. For the picker, I select row 0, call ListView_DoubleClick, close the form, and assert that the result is "". For multi-select, I pass a list that contains only varAlfa. I pump until lsvData has rows, then assert that the CNPJs of the rows are exactly varAlfa's. For the task editor, after the first successful test, I append a space to txCommand and save. The message "O teste do comando SQL não foi realizado" should then appear a second time. A second test run brings the success count to 2. The later assertion for the "echo ok" run therefore moves from 2 to 3.

For the failed save, I point the connection at a model with the wrong password using funcSetDbaCStr, call btSalvar_Click, and wait for "Fiscal.io - Erro". Then I restore the connection with TestDb.funcUse. I assert that the form is not disposed and that "Tarefa atualizada com sucesso" has not appeared. A final save must succeed, which shows the form stayed usable after the error. Restoring the connection before the assertions matters, because otherwise a failed assertion would leave later tests with a bad connection.